The app shows "The classical sign process mode is not supported" whenever the sign process mode is Normal. That blocks signing in a mode it should allow. The warning should appear only when the Synergy administrator has actually configured the classical sign process.

Today both the device-preview signing path and Overlay_SignListTapped compare _applicationInfo.SignProcessMode against SignProcessMode.Normal. In that case they show the "classical sign process mode is not supported" message instead of letting the user sign. So Normal is treated as the unsupported classical mode, which mixes up two distinct settings. I am adding a dedicated SynergyClassic member to the SignProcessMode enum, documented as the classical process this app does not support. Both checks will compare against SynergyClassic. A user in Normal then falls through to the remaining branches instead of hitting the warning.

I could reinterpret the meaning of Normal instead, but a separate value keeps the intent explicit. Whatever maps the server setting onto SignProcessMode probably needs to produce SynergyClassic for the classical mode. That mapping still needs a look. I also need to check what the branches following the SynergyClassic check now do for Normal. Tests should pin that SynergyClassic shows the message in both entry points and that Normal does not.